Several oscilloscope panes each run a background loop that rebuilds the chart whenever one shared "order" flag is set, so one request makes every pane rebuild at once. Each pane should answer only to its own request. Also, the chart setup code hooks the ZedGraph mouse, context-menu, wheel and zoom handlers each time it runs, so after a few rebuilds one click or wheel turn fires the same handler several times. Zooming and measuring then go wrong. Each handler should fire once per event, however often the chart is rebuilt.

In this pane the polling loop near the top checks Parameter.multiOsciOrder, which is a single boolean. The other oscilloscope panes check the same flag, so all of them rebuild on one request. I'll switch this pane to Parameter.MutiOsciOrder[1]. The other panes use indices 0, 2 and 3, so each pane has its own slot. The array needs to exist on Parameter and be large enough for these indices, and whatever code sets the old flag needs to write the right slot. That part is outside this file and still needs a look. I'm keeping the name MutiOsciOrder as it is spelled so it matches the other panes.

The second issue is in the chart setup near the AddCurve call. MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent are all subscribed with +=. If this code runs on every rebuild, which the polling loop suggests, the handlers pile up. One option is a "handlers attached" flag. Another is to move the wiring into the constructor. A simpler fix that matches the other panes is to unsubscribe each handler with -= right before adding it. Removing a delegate that was never added does nothing, so the first call behaves exactly as it does now. Later calls keep exactly one subscription. Delegate removal matches on the method and the target, so writing a new delegate in the -= is fine.

A test should rebuild the chart several times, then raise one mouse-wheel or zoom event and check that the handler runs once. It should also set only MutiOsciOrder[1] and confirm that this pane rebuilds while the panes on other indices do not.